When some tabs of the new item panel are unlicensed, the panel can end up with no tab selected. It then wrongly reports the Email page as the current panel. It may also react to the empty selection as though Email had been picked, loading that module and announcing the change. With no tab selected, asking for the current panel should return nothing, and no page should be loaded or announced.

Today both GetCurrentPanel and m_tclMain_SelectedPageChanged compare m_tclMain.SelectedTabPage against each page field in turn, starting with m_tpgEmailLog. The fields of unlicensed tabs are null. So when nothing is selected, null equals null and the first such comparison succeeds. The question gets an Email TabPageSelectedArgs, and the handler probably runs the Email branch: informing the inspector, raising the event and possibly creating the module. Reordering the checks would only move the false match to whichever null field comes first. Testing each field for null would spread the fix through every branch. A single early null check on SelectedTabPage is simpler. GetCurrentPanel then returns null and the handler returns before doing anything.

The other panel implementation has the same flaw in GetSelectedPage, and its guard and summary should match. I also drop the unused PELDEBEX.Client.Common using here. A test should open a panel whose licensed tabs leave no selection. It should assert that SelectedTabPage is null and that the current-panel query returns null. Selecting a real tab must still raise the event and create its module once.